The image conversion and file-writing wrappers in the SDK carry a lot of dead ceremony. A `waitForBusySDK` local is set to false only to be passed straight on. Garbage-handle lists are allocated with `new List<GCHandle>()` and then overwritten at once by an `out` parameter. Raw pointer aliases are copied from `providable.Ptr` just to be passed along. All of this makes the pinning and lifetime logic harder to read and review. I'd like these methods tidied up so their intent is obvious, with no change at all to behaviour, signatures, or the order in which pinned memory is released.

Right now each `Convert` overload declares `bool waitForBusySDK = false` and passes it positionally as the last argument to `ConvertRawImageToRGB`. The value never changes. Naming the argument at the call site, `waitForBusySDK: false`, tells the reader the same thing without a throwaway variable, and it keeps the meaning of that bare boolean visible. That matters because `ConvertRawImageToRGB` already takes another positional bool (the mask flag), so a second bare literal would be ambiguous.

The writers (`WriteAsTiff`, `WriteAsJpeg`, `WriteAsJp2`, in both the metadata and plain overloads) each allocate a `List<GCHandle>` and then hand it to `config.convert(out ...)`. An `out` parameter must be assigned by the callee, so that first allocation is always thrown away, and its "freed upon return" comment sits next to an object that is never used. Declaring the variable inline with `out List<GCHandle> name` removes the wasted allocation. The variable's scope stays the whole method, so the `ScopedCleanup` lambda that frees those handles still captures the same variable. I'll keep the comments that explain why the handles must stay pinned until the native writer returns, because they carry the real contract.

Inside the `using (IIntPtrProvidable providable = bitmap.GetIntPtr())` blocks, the code copies `providable.Ptr` into `dataAlias` or `ptr` before the native call. In a few methods that alias is declared outside the using block, which suggests it might be used afterwards, though it never is. Passing `providable.Ptr` directly keeps the pointer read inside the block, where the provider is alive, and removes that misleading hint.

I considered a bigger refactor, such as folding the four near-identical writer bodies into one helper. I'm not doing it. The native entry points and config types differ, and the `ScopedCleanup` ordering and the "check the result after the using block closes" pattern in the JPEG metadata overload are deliberate. Merging them raises the risk of quietly changing when pinned handles or bitmap pointers are released. For the same reason I'm leaving the `ret` plus after-block check in that JPEG overload as it is. Related cleanups run in parallel elsewhere, such as the `!= 0 ? false : true` returns on the metadata setters and a redundant temporary before a `return`. Those go in the same pass, so this file should match them in style.

For edge cases: `Convert` with a mask still passes `true` for `computeMask`, so the existing note that `useNativeMemory` must be false, or `ConvertRawImageToRGB` throws, still holds unchanged. The `ref outputFocalLength` and `dummyOut` handling stays as it is. If `convert` throws before assigning the list, the old code would have left the variable holding the unused empty list, while the new code leaves it unassigned. The `ScopedCleanup` is built after `convert` returns in every writer here, so the lambda never runs in that case and the difference can't be observed.

Because this is behaviour-preserving, the tests should pin down outputs rather than structure. Converting a known IIQ should give identical bitmaps, and the masked overload should still return a mask. Each writer should produce the same file as before for TIFF, JPEG, JP2 and PGM, with and without metadata. Native errors from the writers should still surface through `Sdk.ThrowIfError` inside the using block, or, in the JPEG metadata overload, through the after-block check only after the bitmap pointer has been released.